When both players quit mid-match and then accept the same challenge again, the two tables should show the host's saved ball positions. Today the rejoining side shows a different layout. This needs a fix, plus an end-to-end test that restarts the same players and checks that both tables match.

`HostProcess` always makes a fresh prefs file in the temp directory from a new Guid, so each instance is a brand-new player. A test cannot quit a player and start it again with the same identity. Before I can check the rejoin case end to end, the harness has to be able to reopen an existing player. I'm adding an optional prefs file argument to the constructor, with the current random path as the default so existing callers keep their behaviour. I'm also exposing the path through a `Prefs` property so a test can pass it on. I'm not adding a separate "reopen" factory, because one optional parameter keeps the constructor the only entry point.

The bug itself is probably in `GameStateSerializer.SendToClients`. It calls `Apply(loaded)` before `Send`. In `MovementRecorder`, `d` is the message's own BallData, not a copy, so `ToWorld` converts the message array in place. That means the guest receives world-space positions. I'm sending first, then applying, and correcting that comment. The test should make a break shot, record the host's `[table] balls` line, quit both players, reopen them from their prefs and accept the challenge again. It then asserts that both balls lines equal the saved one.